Several UI test classes repeat the same two steps to start an example: pick it in Main's example combo box, then press Start. ExampleTests keeps this in its own private helper, and the print and rule tests copy it inline. I want a single shared way for any test to do this, so the step reads the same everywhere and changes in one place.

Today ExampleTests has a private shared StartExample that sets Forms.Main.ExampleSelectComboBox.Text and then calls Ui.Click on Forms.Main.StartButton. PrintTests and RuleTests cannot reach that helper, so they write the same two lines inline. Because the helper is private to one class, every other test that needs an example copies the steps. I could make the ExampleTests helper public, but then print and rule tests would call into an unrelated test class. The Ui module already gathers user-like actions such as Click, so a StartExample there, which sets the combo text and calls Click, is the natural home.

Once that exists, ExampleTests drops its private copy and calls Ui.StartExample. The inline pairs in PrintTests and RuleTests become single calls. The example names stay exactly as they are, such as "Example 1 - SI UNITS" and "Example 4 - SI UNITS". Behaviour should not change, so no new test is needed. The existing tests should still pass after the move, which shows the shared helper does what each copy did.